Logging across the project goes through a PribetraDebug.Log wrapper rather than Unity's own Debug.Log. We want all diagnostic output, including GHttpDown's download retry and failure messages, to use Unity's standard logging directly, so the project stops depending on that wrapper.

GHttpDown's download code catches exceptions, sleeps 100 ms and increments errorCount. Once errorCount reaches 10, it sets YiChang and disposes the webClient. Along the way it logs markers such as "2222" and "1111", and in the second path it logs the url and savePath, all through PribetraDebug.Log. The same wrapper is called in the network request code, the UI scripts, Logo and many other files. If the wrapper is dropped from the project, every call site has to move to Unity's logger, or nothing will build.

I'll call UnityEngine.Debug.Log with the full namespace in this class and in the net request code. Those files probably either lack a using UnityEngine or could clash with System.Diagnostics.Debug. MonoBehaviour scripts already import UnityEngine, so plain Debug.Log works there. The retry counts, sleeps and disposal logic stay exactly as they are. Only the logging target changes. The messages to check are the url and savePath after repeated failures. Beyond that, a clean build with no remaining PribetraDebug references is the real check.